The contractor edit window in this form does not handle its text fields reliably. On load it should clear every field, then fill each one from the matching database column. On save it should pass each field's text as the matching parameter. Right now the list of text boxes used for this can refer to controls that are not ready when the form is built, so loading or saving a contractor can fail or lose data. The fields need to map to the form's real, live text boxes every time the window is used.

Today both kontrahent_edycja_Load and Button1_Click walk over kolumny and use pola(i) to reach the text box for each column. In the load handler this clears all the boxes, then fills them from glowna.myReader with GetOrdinal(kolumny(i)). In the save handler it feeds AddWithValue("@" & kolumny(i), ...) with each box's text. The weak point is how pola gets its contents. If it is a field array built when the class is constructed, it probably captures the TextBox references before the designer code has created them, so its entries can be Nothing or stale. That would explain failures in both handlers.

I am turning pola into a function that builds the array from the current controls each time it is called. One result follows in VB: with a parameterless function, pola(i) would be read as calling pola and then indexing the result. So each handler calls pola() once, keeps the result in a local TextBox array, and indexes into that inside its loops. This also avoids rebuilding the array on every iteration. The rest of each handler stays as it is: the kolumny loop bounds, the CheckBox1 and CheckBox2 "tak"/"nie" handling, and the reader and parameter logic. Any other code in this file or elsewhere that still indexes pola(i) directly needs a look and the same treatment.

The function must return the boxes in exactly the order of kolumny, and its length must be at least kolumny.Length. Otherwise a column gets written into the wrong box or the loop goes out of range. A test should open the form for an existing contractor and check that each box shows its column's value. It should then save and check that each parameter carries the matching box's text. It should also open the form for a new record and confirm that every box starts empty.